In the main window's layout code, the local flag that decides whether the art and title move down is named `artistArtPeaks`. The name says nothing about its meaning: the visualizer draws around the artwork. Rename it so it matches its role and the comment above it, and leave the behaviour as it is.

The method sets a boolean to true when `_settings.VisualizerStyle` is CircleSpectrum or MeteorSky. That boolean then picks the margins. AudioTitleText gets a top margin of 96 instead of 18. NowPlayingArt gets a top margin of 70 instead of 0, and its bottom margin is 0 instead of 190. The comment right above explains the reason: those two styles draw around the artwork. The variable is called `artistArtPeaks`, which doesn't describe that and is easy to misread as something about the artist. Calling it `drawsAroundArt` makes the name match the comment and the condition.

This is only a rename inside one method, so the condition, the margin values and the deferred `UpdateVisualizerFocus` dispatch stay as they are. All three uses of the local have to change together, or it won't compile. Other changes in this update may touch related names, and I should probably check them for the same wording. Behaviour doesn't change, so no new test is needed. An existing layout test for the margins under each style should still pass unchanged.